If the vault locks while the Settings pane is open, anything typed there and not yet saved is lost. This happens when the window closes, on "Lock now", or on idle timeout, for example a new password lifetime or clipboard time. Those values should be kept, saved before the data store closes.

Right now LockAsync returns early if the vault is already locked. Otherwise it waits on BaseViewModel.WaitForPendingWritesAsync with PendingWritesTimeout, clears SharedUnlockContext and closes the shared data store, then raises Locked. The Settings pane saves only in OnPaneDisappearing, by calling SaveData on the view model. A lock while the pane is on screen never reaches that path, so typed edits are lost with the store. Locked fires too late to help because the store is already closed. What I need is a signal that fires before the pending-writes wait. Then a save the view starts can be picked up by that wait, assuming SaveData registers as a pending write, which I should confirm.

So I'm adding a Locking event, raised after the IsLocked check and before the wait. It's a general event so that other views can use it later, rather than having the service know about Settings. The pane subscribes in OnPaneAppearing, removing the handler first so it isn't added twice, and unsubscribes in OnPaneDisappearing. Its handler just calls OnPaneDisappearing, which only saves when the pane is visible. A test should type values, lock while Settings is showing, then unlock and check the stored settings.